The PGM event data source no longer builds reliably: the partly qualified Models.DotnetStandard.Item it uses to hold the expander events on the "AMT 4010 Smart" can resolve to the wrong namespace. It should name the shared Item model without ambiguity, so the project compiles and the expander-event read path keeps working.

Inside the namespace Amt2k.Core.DotnetStandard.Infra.Datasources.Pgm.PgmEvent, the expander-event branch for the "AMT 4010 Smart" declares its list as List<Models.DotnetStandard.Item>. C# resolves that leading Models by walking outward through the enclosing namespaces, so it binds to the first Models namespace it meets. That is probably a closer one under Amt2k.Core.DotnetStandard rather than Amt2k.Core.Models. The same problem shows up elsewhere: inside Amt2k.Core.DotnetStandard, a partial Core.Models... can land on Amt2k.Core.DotnetStandard.Core, which exists. The type then no longer matches what InterpreterInformation.ReadExpanderEvents returns, or it fails to resolve at all.

I write Amt2k.Core.Models.DotnetStandard.Item in full, matching the other call sites I am fixing. A global:: prefix or a using alias would also work, but the full name stays consistent across the files. Nothing else in the branch changes: it still checks readExpanderEvents for null. The real check is that the solution compiles and that the list's type is the same one ReadExpanderEvents returns.